A file in the DICOM Piim connectivity code still imports several namespaces it no longer draws on: the repository datasource namespace, the process utilities, the data access services interfaces and the public data access results interfaces. These leftover imports make the file's real dependencies harder to see, add noise when the file is read or reviewed, and tie it to assemblies it may not need. The file should import only what it uses, with no change in how it behaves.

The file opens with a long list of using directives, and four of them look stale after the surrounding work in this namespace: Zentevik.EvvaVex.Private.Base.Repository.DataAccess.Datasource, Zentevik.EvvaVex.Private.Base.Utilities.Process, Zentevik.EvvaVex.Private.Interfaces.DataAccess.Services and Zentevik.EvvaVex.Public.Interfaces.DataAccess.Results. Related changes in the same Piim namespace, such as a decorator that now exposes its delegator typed as IPersistentDataObject, probably shift which types this file touches, so the imports it still needs are worth checking again.

I am removing only these four directives and leaving the rest as they are. I am not reordering or consolidating the remaining imports, because that would make the change noisier than the cleanup it is meant to be. Before removing each one I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, since nothing names the namespace where they are called. I also need to check that no type name becomes ambiguous or binds to a different type once an import is gone, for example a result or service type with the same name in another imported namespace.

There is no runtime behaviour to test. The check is that the project compiles with no new errors or warnings and that the existing Piim tests still pass, which shows that no overload or type binding has moved.